The benchmark code carries misspelled identifiers, such as a failure handler named "Bencmarking" and "Manger" where "Manager" is meant, plus a parameter spelled canceledByuser. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this file the constructor subscribes the private handler OnBencmarkingLibFailed to benchMarkControlLib.BenchmarkFailed, and that handler forwards the failure to OnBenchmarkRunFailed when anyone is listening. The name is only a typo. Renaming it to OnBenchmarkingLibFailed at both the declaration and the subscription keeps the wiring the same. The method is private, so no callers outside the class are affected. I am fixing the name, not the library's mixed casing, so BenchmarkfullRunCompleted and BenchMarkPercentDone keep their current casing. Those are public events, and renaming them would spread into other code.

The same cleanup belongs in the control library class. There OnBenchmarkMangerFailed becomes OnBenchmarkManagerFailed at its subscription, its declaration and its two direct calls, and StopBench's parameter becomes canceledByUser. Renaming that parameter could still break any caller that passes it by name, which needs a look. A few cosmetic tidy-ups fit alongside: the `param0` lambdas become discards, and the upload method returns its result directly. Behaviour should not change, so the test is simply that the project builds and a failed or cancelled benchmark still raises OnBenchmarkRunFailed.